Building the tooltip for a chart fails when the chart's series list exists but is empty, because only a null list is handled. Such a chart should still get a tooltip, falling through to the axes-based description as a chart with no series does.

The tooltip code takes the first series with cimChart.Series?[0]. The null-conditional covers only a null list. An empty list still gets indexed, and that probably throws, so the tooltip is never built for a chart that has been set up but has no series yet. The comment already says a missing series should yield null and fall through to the axes branch, so the intent is clear and only the empty case slips past it.

I'll switch to Series?.FirstOrDefault(). It keeps the null-conditional and also returns null for an empty list. Then the later type checks, such as the one for CIMChartScatterPlotMatrixSeries, simply fail and control reaches the axes branch, which is the behaviour the comment describes. An explicit Count check would do the same but is noisier. I still need to confirm that System.Linq is imported in this file. A test should cover a null series list, an empty one, and one whose first entry is a scatter plot matrix series, and show the first two produce the axes-based tooltip without throwing.